The getters that turn UpdatedDate and CreatedDate into seconds since the Unix epoch wrap their result in a redundant cast to System.Nullable<double>. This clutters code that is repeated across many entity classes. They should read plainly while returning exactly the same values.

Each getter returns null when the date is unset. Otherwise it subtracts a UTC 1970-01-01 DateTime from the stored value and returns TotalSeconds, cast explicitly to Nullable<double>. Older compilers needed that cast so that null and a double could share a conditional type. The property is probably declared as double?, though, and with target-typed conditionals the compiler can convert the bare double itself. I still need to check that the project's language version supports this, or the build will break. Casting the null branch instead would only move the noise around. Rewriting the getters around ?. would change their shape more than this cleanup calls for.

Behaviour must not change. Null stays null, Kind is still ignored, and dates before 1970 still come out negative. The same edit belongs in the sibling entity classes so they stay consistent. A test should pin that a null date gives null and that 2000-01-01 00:00 UTC gives 946684800.